The best-score property on UiManager is misspelled as "BestScoree". It should be called BestScore so the name reads correctly, matches LastScore and Score, and anyone reading or calling it doesn't trip over the typo. Best-score behaviour must stay exactly as it is.

UiManager has a property spelled BestScoree with its own getter and setter. Start assigns it to itself, just as it does with LastScore, probably so the setter pushes the stored value into the UI. The game-over path compares LastScore against it and overwrites it when the new score is higher. The extra "e" is only a typo, but it sits next to Score and LastScore and makes the API look sloppy. I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for one value.

The rename touches the declaration, the self-assignment in Start, and both the comparison and the assignment in the game-over code. I don't change the getter or setter bodies, so whatever storage key they use stays the same and saved best scores survive. Other scripts may still reference BestScoree. I need to search the project for it, since the compiler will flag any leftovers. A check should confirm that a higher final score still replaces the best and that a lower one leaves it alone.